Several test classes each spell out the same long saved-run header by hand: the wizard-style Logon block followed by the object code. Any change to how the wizard saves a logon means editing every copy, and the copies can drift apart. The header should be written once and shared.

Right now LogTemplateTests, OdbcTests, ImportTests, MultiThreadTests (twice) and StartTests.SaveRun each build the opening of a run XML by concatenating the same string. It opens Transfer, then a Logon with UserName manager, the password passed through modXMLHelper.encode, Company Demo, Server local and the empty or False settings, then closes Logon and writes ObjectCode. Only the password and the object code vary. StartTests.SaveRun already takes a password parameter, and the others pass "manager" with BoBridge, oBusinessPartners or a variable objectCode.

I'll put one internal static helper on StartTests that takes password and objectCode and returns that prefix. Every site then calls it, and the FileExtractor, Map and Run parts stay inline because they really differ. Parameterising the password keeps SaveRun's behaviour intact. No new tests are needed. The existing tests should pass unchanged because the generated XML is byte-for-byte the same.